Closing a UI panel only hides it, and opening it again brings back the same object in whatever state it was left in. One result is that the top bar's energy pop-up pauses the battle the first time it opens but probably not on later openings, so the game can keep running behind it. Panels should behave the same every time they open: a closed panel should be discarded, and the next open should start from a clean instance. The game panel should no longer need its own special cleanup when a level starts.

Today `UIManager.CloseUI` looks up the panel's GameObject, deactivates it and leaves it in `uiObjects`. The next `OpenUI` therefore probably reactivates that cached object. Any setup a panel does once in its startup never runs again. Any state a panel built up during its last showing stays. For `PanelTanChu` opened from the top bar's energy button, this likely means the battle pause is applied only on the first opening. `LevelManger` already works around the same issue for one panel: before opening `EnumUIType.GamePanel` it calls `DestroyImmediate` on `ui.panelGame`, so the game panel is rebuilt fresh each level.

I prefer to make that behaviour general rather than patch individual panels. One alternative is to move each panel's setup into `OnEnable` and reset its fields by hand. That spreads the fix across every panel and is easy to miss for the next one. In `CloseUI` I will remove the type from `uiObjects`, deactivate the object and then `Object.Destroy` it, so the following `OpenUI` instantiates from the prefab. The existing logic that makes the last opened, still-shown panel current again stays as it is. With this in place, the `DestroyImmediate` special case in `LevelManger` is redundant and can go.

`Object.Destroy` is deferred. The old object is deactivated right away but disappears only later in the frame. Because it is removed from `uiObjects` first, `GetUIObject` should not hand it back in the meantime. The new instance created by `OpenUI` probably needs a loop step for its own startup to run. In the `MenuTests` `TanChu` helper I will step once after `OpenUI` and before calling `InitBuy`, so that startup code does not overwrite what `InitBuy` sets.

The bigger follow-on is in the tests. Many of them hold a component reference across a close and reopen, and that reference now points at a destroyed object. In `MenuTests` the reopened `PanelMain` has to be fetched again with `Comp<PanelMain>` after each `OpenUI` and step. The `PanelChangeMode` reopen should go through `Boot.Open<PanelChangeMode>` and reassign `mode`. Every repeated `TanChu(...)` call must assign its result back to `tan` instead of reusing the first instance. `DataManagerTests` reads the reward count from a `PanelGetNew` reference taken earlier, so it should look the panel up fresh through `Boot.Panel(EnumUIType.PanelGetNew)`. Other test files and runtime code that cache panel components after a close still need a look.

The new behaviour should be pinned in `BattleHudTests`. The test clicks `top.btnEnergy` twice in a loop. Each time it steps, asserts `Time.timeScale` is 0, closes the pop-up through `PanelTanChu.OnClickBack` and asserts it is back to 1. The second iteration is the important one, because it covers a reopened panel, which is exactly where reuse would fail. Each suite should still end with `PlayerLoop.errors` empty, which also catches any test or panel code that touches a destroyed object.